The resource name lookup in the hot-fix helpers still compares incoming resource type ids against the old special-resource enum (eSpecialResType). The rest of the code now treats resource types as eResourceType, so this lookup should key on that enum too. The same eight resources (food, building materials, petrol, scrap, ammo, steel, medical, uranium) should keep returning the same localized names. Unknown types should still return an empty string. Unused imports can be dropped while we're there.

GetResName takes an int and walks an if/else chain against the eSpecialResType members ResType0_Food through ResType7_Uranium. Each one maps to a LocalizationMgr string id: 73, 5, 69, 4, 8, 70, 71, 72 in that order. Anything else returns "". Callers elsewhere are moving to eResourceType, and the cost calculation now casts resList[i].Type to eResourceType before calling GetHaveRes. So this helper is the odd one out and should compare against eResourceType.ResourceType0 through ResourceType7.

I'm keeping the chain and the int parameter instead of switching to a switch statement or an enum-typed argument. That keeps every call site compiling unchanged and keeps the scope small. The new member names don't say which resource they are, so I'll note food, building and so on in a comment next to each branch. The key assumption is that ResourceType0..7 carry the same numeric values the old ResType0..7 did. Otherwise, ids arriving from data or the server would get the wrong labels. I'll check the enum definition before relying on that. The ProtoBuf and HotManager.EventSys usings look unused here, so I'll drop them, provided the compiler agrees.

Any other remaining uses of eSpecialResType in the project still need a look, in case they should move over as well. A test should call GetResName for each id 0 through 7 and assert the matching localization key. It should also assert that an id outside that range, such as 8 or -1, returns an empty string.